Printing the SPI decode list only produces one page. If the selected print range (between the cursors) holds more decoded bytes than fit on a page, the rest never get printed. A short range also isn't cut off at its end. Printing should continue onto further pages until the whole selected range is out, and stop at the range's end.

Right now Doc_PrintPage calls frm1.DisplaySPI once with SPIScrollPos, which the print button set to the start of the print range. It never sets e.HasMorePages, so the print system treats it as a single page. DisplaySPI also gives back nothing, so the handler doesn't know where the page stopped. Its loop runs up to SPILastCommand, not PrintEndAddr, so the range end is ignored when printing. The page can't be worked out from LinesPerPage either: entries that fail MaskValid8Bit take no row, so how many entries one page covers depends on the data.

So DisplaySPI should return x, the entry after the last one it looked at. When ScreenDisplay is false, its loop should end at PrintEndAddr. The handler stores that return value back into SPIScrollPos and sets HasMorePages while it is still <= PrintEndAddr. On-screen drawing keeps using SPILastCommand, and other callers of DisplaySPI probably just ignore the new return value, though they need a look. A test with two rows per page and a start of 4 should check two things. An end of 44 needs two pages and leaves the position at 45. An end of 14 fits on one page, keeps the byte at 24 off it, and leaves the position at 15.